When an array indexer is simplified and an index is dropped because the corresponding size is 1, a constant 0 is still pushed as an operand. The rebuilt indexer's rank does not count that 0, so the operand count and declared rank disagree. The simplified indexer should declare a rank that matches every operand it pushes, so later compilation stages read it correctly.

In this transform I walk the children of the indexer and rebuild it with the builder `b`. For each indexer child, k moves through argSize. If the matching size is the constant scalar 1, I emit `b.constant(0)`. Otherwise I keep the original child with `b.val(array.children[i])`. The counter j is then passed as the rank to `b.arrayIndexer`. Right now j only goes up on the kept branch and for the other children. The constant-0 branch pushes an operand but leaves j alone, and the comment before the call even says so. As a result, `arrayIndexer` builds a node with fewer operands than the builder actually holds.

The other option is to stop emitting the 0 at all. But the existing comment says emitting 0 is intended, and dropping it would change the shape of the index. So I keep the 0, wrap that branch in braces, increment j there, and update the comment. A test should index an array whose size has a 1 in one dimension and check that the result's rank equals its operand count.